Several failures in the main window are either swallowed badly or crash the app. If saving a JSON report hits a read-only or locked location, or registering a phone fails on a file-access error, the exception escapes instead of being shown in the status line. Writing to the error log can itself throw when the log folder is not writable. Closing the window while an operation is running does not stop that operation first. The last-opened page is also lost unless the settings are saved some other way. Each of these failures should be reported or tolerated, and all state should be kept.

Today the report-saving path awaits File.WriteAllTextAsync with no guard, so a denied or locked path surfaces as an unhandled exception from an async UI handler. The phone registration call catches only LicenseException. Any IOException or UnauthorizedAccessException raised while it writes local state therefore escapes rather than landing in Status with a false return. The error-logging fallback catches only IOException, but creating the log folder or appending to errors.log can just as well throw UnauthorizedAccessException. A failure there would replace the error being logged with a new one.

In all three places I am catching with an exception filter on the specific types rather than catching everything. That keeps real bugs loud while covering the two file-system failures that honestly happen on user machines. For the report, the failure message goes into Status, the same as the existing "Saved" message. For registration, I keep the existing Status-and-return-false handling and only broaden what reaches it. A generic catch would also hide serializer or logic errors, and I don't want that.

On Closing, the handler saves the window and then blocks on DisconnectHelperAsync. It does not touch `running`, which is probably the cancellation source for the current operation, given that IsIdle checks it for null. I am cancelling it first, so a backup or export stops before the helper is torn down under it. The texts export still writes the current conversation's page and JSON after cancellation, so cancelling early gives it time to finish cleanly. Page selection sets Settings.LastPage, but nothing saves it at that point. A crash or forced exit before a later save drops it, so I am saving settings right there. That means a disk write on every navigation, which is cheap for a small settings file. Settings.Save probably has its own error handling, but that still needs a look. I am also documenting HelperApk: the helper package sits in a "helper" folder beside the program, and connecting refuses to start without it.

Tests should pin down three things. Saving a report to an unwritable path leaves a message in Status and does not throw. Registration with a simulated IOException returns false. LastPage is persisted right after navigation.